The view composition code in ViewModule uses opaque closure class names like adk, adj, adm, amw, ame and oh. Nobody can tell what each step does without tracing its body. These classes should carry descriptive names so the view pipeline can be read and maintained.

In this file, the step that builds the signed-in user's view constructs an adk closure from valueViewInfo, viewBuilder and actionReader. It then takes resultViewInfo.ViewInfo and runs the composed reader against the environment. The class doc describes adk as one step of the view computation that holds the feature's ViewInfo, the builder and a Unit-valued reader. Its type chains with adj's nested result, and its ViewInfo parameter is typed over WhenProfileNotFilled.View. So it is a recorded action step followed by the profile form surfaced as an error. I am naming it RecordedActionStepThenProfileFormAsError and only changing the construction site here. The generic arguments and the arguments passed stay the same, so behaviour does not change.

The rename has to land everywhere at once. That covers the class declaration and constructor, the doc comment that mentions adj, and the sibling renames of adj, adm, amw, ame and oh along with the comments that name them. Anything that refers to these types by name, such as serialization or reflection, probably still needs a check. Existing view tests should pass unchanged, and the build should compile with no stray references to the old names.